When the command line ends with -l or -tr and no value after it, the tool crashes with an unhandled exception. It also crashes when -tr is given a non-numeric value. Bad or incomplete arguments should be tolerated, so the tool runs instead of dying with a stack trace.

Right now the argument loop reads args[i + 1] as soon as it sees -l or -tr. If either flag is the last argument, that read throws IndexOutOfRangeException. For -tr, int.Parse also throws FormatException on anything non-numeric. The existing comment notes that Main catches neither exception, so both end the run. I'd rather stop the exceptions where they start than wrap Main in a catch, because a catch would only swap the crash for an abort when a sensible fallback already exists.

My fix is to match the flag only when i + 1 < args.Length. A trailing -l or -tr then falls through and is skipped. I'll also switch to int.TryParse, which writes 0 to mTrackNum on failure. The comment should say that 0 is the default, but I still need to check where mTrackNum is initialized to confirm it. I'll update the comment to describe the new behavior. Tests should cover a trailing -l, a trailing -tr, a non-numeric -tr giving 0, and the normal cases, which should behave as before.